Several names in the EtherCAT demo form and the controls and charts it uses are unreadable. The public property that shows or hides a row's "使能" (enable) checkbox is called `Visibl1`, and the bit-write handler builds its clear-mask in a local named `lian`. Related code has single-letter or vague lock and field names. Anyone reading the form code or setting the property in the designer has to guess what these do. Every such name should say what it is for, with behaviour unchanged. The public property should become `EnableVisible`, because the designer and callers must use that name.

In the handler that writes one bit, the code reads the current value and parses `args.Bit` and `args.Message`. It then loops over 16 positions and sums `1 << i` for every position except the target bit into a local called `lian`. The result is `(values & lian) + (val << bit)`, cast to `UInt16`, which clears the chosen bit and puts in the new one. The comment above it already explains this as a mask: bit 3 gives 0xFFF7, and 0x00A5 with Message 1 becomes 0x00AD. Yet the variable name says nothing about that, so a reader has to rebuild the meaning from the loop. Calling it `mask` makes the code match its own comment.

The loop suggests an obvious shortcut: compute the mask in one expression by inverting `1 << bit` and limiting it to 16 bits. I am not doing that here. The goal is readability with no change in behaviour, and the loop already produces the value the comment documents. Rewriting the arithmetic would mean re-checking how `values` is typed and how the result is cast. That belongs in a separate change. So the `mask` change touches only the name, and the expression and the `UInt16` cast stay exactly as they are.

The larger part is the designer code. Every `InputControl2` row on this form, X0 to X7 and Y0 to Y5, sets `Visibl1 = true`. That property's setter stores the flag and also sets the enable checkbox's `Visible` to the same value. So the name is meant to mean "show the enable box", and `EnableVisible` says exactly that. Because this is a public property, renaming it in the control breaks every assignment in the form's initialization. Each one has to change in the same step, or the form will not compile. The `inputControlx7` row also hooks a `Load` handler, and that line stays as it is. I also need to search the project for any other form or code that sets `Visibl1`, and update it too.

The same cleanup runs through the supporting code. In the chart axis base class, the shared lock `c` that `Draw` and the item rebuild take becomes `itemsLock`. The per-instance `_obj` used only by `OnSizeChanged` becomes `sizeLock`. In the bit-field control, the `And` helper becomes `Mask`, and the backing field `c` behind `Start` becomes `start`. These are all private or protected names. For the locks, the one thing to keep is which code takes which lock. Both the rebuild and `Draw` must still lock the same object, so the subclass must switch to `itemsLock` together with the base class.

There is one edge case. The designer will write the new property name when it next saves the form. Any layout that still mentions the old name will fail to compile rather than quietly do nothing, which is the safer result. Because the property is a plain bool with the same getter and setter body, rows that set it to true will show the enable checkbox exactly as before.

For tests, the existing test for `SetFunTypeByCode` callbacks builds an `InputControl_Split` with `Visibl1 = true` in its initializer. That has to become `EnableVisible = true`, or the test project will not build. Beyond that, the test should still check that the callback fires only for user changes, showing the rename did not change behaviour. I would also pin the bit-write example from the comment: clearing and setting bit 3 of 0x00A5 with Message 1 should give 0x00AD, so the arithmetic around `mask` is shown to be unchanged.